Keyboard scrolling in these scrollable panels resets the axis the key should not touch. When the view is scrolled horizontally and the user presses Up, Down, Page Up or Page Down, the view jumps back to the left edge. When the view is scrolled vertically and the user presses Left or Right, it jumps back to the top. Each key should move only along its own axis and leave the other scroll offset where it is. The same fault is in several places that share this key handling, and all of them need the fix.

Each ProcessDialogKey override builds a new AutoScrollPosition from the current one and adds or subtracts a step, 50 for the page keys and 5 for Up and Down. The comments already state the rule: the getter returns negative offsets and the setter takes positive ones, so the axis being moved is negated. The other axis, though, is passed through as read. That hands a negative number to the setter, which probably treats it as zero. So a vertical key resets horizontal scrolling to the left edge, and Left or Right resets vertical scrolling to the top.

The fix is to negate the unchanged axis as well, so both coordinates go into the setter in positive form. I could save the position once and negate it into a local variable. Instead I'll negate inline, writing -AutoScrollPosition.X or -AutoScrollPosition.Y in every file, so the change stays small. The same pattern appears in the other similar handlers, so all of them need the same edit. In one of them the comment says Y is passed through unnegated, which is now wrong, so I'll reword it. Each handler still calls base.ProcessDialogKey afterward, as before.

For edge cases: at the origin, negating zero changes nothing, so the result is the same. Going past either end is left to the setter, which presumably clamps the value. A test should scroll a panel both right and down, press each of the six keys, and check that only the intended axis changes, by exactly the step for that key.